The wall checks in the BeeFish chase movement use two booleans whose names say the opposite of what they hold. bCollideLeft and bCollideUp start true and are set to false when a probe hits a Solid or Path cell. So "true" means the way is clear. "Left" also covers moving right, and "Up" covers both vertical directions, which a jokey comment tries to explain. This keeps misleading anyone who edits the bounce logic. I want both chase routines, bee and fish, to read correctly, and their movement and bounce behaviour must not change at all.

There are two chase routines in BeeFish. Each adds Diff scaled by 0.062f to m_ChaseVelX and m_ChaseVelY, then probes two points on the leading edge for each axis. The sign of the velocity decides which edge is probed. If either probe reports a Solid or Path bit, a flag is set to false. After that, a false horizontal flag reverses the X velocity and a false vertical flag reverses the Y velocity. The bee reverses at 1.6x and the fish at 0.3x. The flags are bCollideLeft and bCollideUp, and both start at true.

The trouble is entirely in the naming. bCollideLeft being true reads as "colliding on the left", but it actually means "no wall found in the direction of horizontal travel". That direction may be right. bCollideUp has the same double problem, and the comment about up meaning down on screen adds confusion instead of removing it. The existing comment in the bee routine, which says false means a wall was found, only exists because the name does not say so. A reader has to mentally negate every check, and the !bCollideLeft conditions read like "not colliding, so bounce", which is backwards.

I am going to rename the flags to bHorizontalClear and bVerticalClear and keep their semantics exactly. Each still starts true, becomes false on a Solid or Path hit, and a false value triggers the reversal. The alternative would be to flip the meaning to something like a wall-hit flag that starts false. That means inverting every initialisation, assignment and condition in both routines, and a single missed site would silently break collision. A pure rename gets the readability without touching control flow. Pulling the four near-identical probe blocks into a helper is tempting too, but that is a structural change with its own risk. I am keeping it out of this step.

While renaming, I will drop the "Up means down on the screen" comments, since the new names no longer claim a direction. I will keep the bee routine's note that false means a wall was found and where the probe points sit, because that still holds and the name now agrees with it. The comments about the 1.6x bounce, the clamp running after the move, and the fish's 0.3x reversal stay as they are.

These are locals, so nothing outside each method can reference them. Every use within each method has to be renamed consistently, though, or that method will not compile. Some of the same pattern probably exists in other enemy classes, and those still need a look so the naming stays uniform across the project. There are no behavioural edge cases to handle, because every comparison, multiplier and collision mask stays the same.

A test should pin down that behaviour is unchanged. For the bee, velocity toward a Solid or Path cell reverses at 1.6x on that axis only. For the fish, it reverses at 0.3x. Both cases should be covered for negative and positive velocity on each axis, so every probe branch is exercised. Open space should leave the velocity unreversed. It would be worth checking that a cell with only the Path bit set triggers the bounce just as Solid does.